When a model has a parent foreign key set but no row with that EntryID exists, reading the navigation property (e.g. AuditPlanParentFK) throws an out-of-range exception. Such a dangling reference should yield null, so callers and serializers don't crash on bad or deleted data.

The AuditPlanParentFK getter checks ParentFK.HasValue, then calls DTO.AuditPlan_X with an EntryID filter and indexes the result with [0]. If the query comes back empty, because the parent was deleted or the key is stale, that indexer throws, probably an ArgumentOutOfRangeException. One bad row then breaks any code that touches the property. The same pattern shows up in other models, such as Config, Category, NewsMenu and DataChangeRequestAttachment. Those need the same fix, and some other files still need a look.

I'll swap the [0] for FirstOrDefault() and add a using System.Linq directive. An empty result then gives null, which matches the branch where ParentFK has no value. Callers already have to handle null there. A separate count check would only add noise to a one-line getter. There is one edge case. If the lookup returns null, the backing field stays null, so every read re-queries. That is acceptable for now. Tests should cover three cases: a missing parent id gives null without throwing, an existing id gives the parent, and ParentFK being null still gives null.